The mail panel's response handlers refer to error code names that do not match the mail protocol the client now builds against. The list handler compares against a shared mail error enum, and the read and delete handlers switch on case names the protocol does not define. The panel should compile against the current protocol and branch on the codes the server actually sends.

Today the mail list callback clears the MAIL_OPERATION doing-flag and then tests `response.ErrorCode` against `MailErrorCode.OK`. The read and delete switches have cases for `MAIL_NOT_EXIST`, `PERMISSION_DENIED`, `NONE_MAIL` and `NEED_SELECT`. The mail protocol classes now give each response its own error enum. The list response uses `MailGetListErrorCode`. Read and delete probably expose `INVALID_MAIL` and `INTERNAL_FAIL` in place of the old names. Other panels move the same way, for example to `PetDrawErrorCode.OK` and `ChallengeTeamErrorCode.OK`, so I'll follow that pattern. I won't cast to int, as the DouB0 panel does, because casting would hide a mismatch instead of surfacing it at compile time.

The read and delete cases for these codes are empty breaks, and I'll keep them that way. This only renames; it doesn't add handling. I'll leave the doing-flag clear before the error check so a failed list still unlocks the page buttons. I still need to confirm the numeric values of the new enums match what the server sends, and check any other users of the old names. A round-trip test of the mail list response should check that the error code and page number come back as written.